On devices set to a locale that uses a comma as the decimal separator (German, for example), the hero table's decimal columns are read wrongly. The CSV data always writes decimals with a dot. Hero attack speed and skill chance should load the same on every device.

HeroData loads csv/Hero row by row. It reads atkSpeed from column 13 and skillper from column 17 with a plain float.Parse, and the existing comment already notes that this follows the current culture. In a culture like de-DE the dot in a value such as "1.2" is not the decimal separator, so the parse either throws or gives a wrong number. A throw only falls into the catch, and the field then never gets its real value. The file's format is fixed and does not depend on the device, so the fix is to parse with CultureInfo.InvariantCulture. Switching the thread culture globally at startup would also work. I'd rather not, because it would change formatting everywhere else in the game.

The same bare float.Parse appears in the other table loaders: skills, items, Teemo skills, gifts and monster waves. The code generator also emits it and uses a culture-sensitive TryParse to detect types. All of these need the same treatment, and the generator's output must stay consistent with that. A test should set CurrentCulture to de-DE, reload the data, check known values such as hero 40031's atkSpeed and skillper, and restore the culture afterwards.